The navigator control's market status panel breaks when the status table lacks an entry for one of the segments (NSE EQ, NSE F&O, BSE EQ, MCX, NCDEX, NSEL, MCXSX, NSX). Today a single missing segment makes the control throw while it fills in the cells. Every cell after that one stays unfilled, and the row hiding that depends on "OFF" values never runs. The panel should still render when data is missing. A segment with no entry should just show an empty value cell, and every other cell and row should behave as normal.

Right now each value cell is filled by indexing htMktStatus with the segment code converted to a string and then calling ToString() on the result. A missing key gives null from the Hashtable indexer, and ToString() on null throws a NullReferenceException. Because the cells are assigned in order, from _NSEEQ_Val through _NSX_Val, one missing segment stops all later assignments. It also stops the row-hiding block that follows, which checks for the exact value "OFF". So one absent code, say 1024 for MCXSX, leaves NSX blank and every row visible no matter its status.

The simplest fix is to swap each .ToString() for Convert.ToString(...) around the lookup. Convert.ToString(object) returns an empty string for null, so a missing segment shows an empty cell and processing carries on. I could add ContainsKey checks or a helper method, but that adds noise to eight near-identical lines for the same result. I keep the string keys built with 1.ToString() and similar, because the existing comment says the table is keyed by strings. An empty string also fits what the row-hiding comment already expects: a missing session entry turns into an empty string, and since that is not "OFF", the row stays visible. I'll update the top comment so it describes the new null handling and no longer warns about the throw.

Edge cases: a present but non-string value still renders through its own ToString(), just as before. A value that is exactly "OFF" still hides its row. A test should build htMktStatus without one or more keys, for example 1 and 1024. It should then check that the control renders without an exception, that those cells are empty, that the other cells hold their values, and that a segment set to "OFF" is still hidden even when an earlier segment is missing.